When one ship retreats from a battle and the rest of the fleet goes on to win, the player's owned fleet afterwards should still contain the retreated ship. Nothing checks this today. A retreat must not cost the player a ship once the fight is won.

The duel tests cover a player losing every ship, and probably a retreat on its own. They do not cover a mixed outcome: the second ship retreats and the flagship wins the fight. That path has risk. If the victory or loot flow rebuilds `gm.ownedShips` from the ships still in battle, the retreated ship could quietly drop out of the fleet. I want a regression test in `BattleDuelTests` that pins this down. It is a test-only addition, and if it fails I need to look at the victory code next.

The test starts at sea with a Carrack and a LightSchooner and snapshots `gm.ownedShips` into a list. It opens a battle against a single LightSchooner and reuses the existing `RetreatSecondShip` helper. It then targets `playerShips[0]`, clicks the attack button and runs until a `VictoryLootUI` appears. It asserts that the fleet equals the snapshot, which checks both membership and order. An empty `LootResult` keeps loot from changing anything else.